In the "done" message handler, the local holding the hero count the host says it sent is named prevCount. That misleads readers into thinking it is an earlier count. It should be named for what it is, so the "x/y heroes" log line reads correctly. Behaviour should stay unchanged.

When a "done" message arrives with at least five parts, the handler parses p[2] into prevCount and p[4] into known. It builds the _received snapshot from Incoming and logs "Got the final stats from {0}: {1}/{2} heroes." using Incoming.Count and prevCount. The comment already calls that value the count the host says it sent, and it is used only in that log. The name "prev" suggests something from an earlier send, which it is not. Someone chasing a shortfall like "3/4 heroes" could misread which side is which.

I am renaming the variable to sentCount at its declaration, in the TryParse call, and in the string.Format argument. It is a local, so nothing outside this case depends on the name. Parsing, the snapshot fields and the clearing of Incoming all stay the same, as does the log text. No test needs to change. At most, a check that the logged pair still shows received count over the sent count.